Each view model calls the auto-save coordinator's Track with its own names for the same arguments: save, commit, saveAsync, hasChanges, dirty, tracks. The camera capture call also uses a vague isIdCard flag. The wording should be the same everywhere, and the camera flag should say what it does (show an ID-card frame), so callers read alike and are easier to follow.

In this visitor view model, both Track entries ("the visitor details" tracking host and visit fields, and "the visit details" tracking organization, store, zone, device, host and photo) pass CommitVisitorAsync as save: and ValidateVisitor as validate:. The photo capture calls CapturePhotoAsync(isIdCard: true). Elsewhere the same coordinator parameters appear as commit:, saveAsync:, hasChanges:, dirty: and tracks:. Because these are named arguments, each call site is bound to whatever the parameter happens to be called at the time. I am settling on isDirty, commitAsync and properties for Track, logCategory for the coordinator's constructor, and showIdCardOverlay on the camera interface, whose doc says it shows a card frame to line an ID card up in.

Here I only need to rename save: to commitAsync: in both Track calls and isIdCard: to showIdCardOverlay:. The isDirty: arguments already match. I am not changing any behavior, only argument names, so the compiler will catch any call site I miss. The other view models, and any other implementations or callers of the camera interface, probably need the same sweep. A build is the main check. An existing auto-save test should still show that both entries commit through CommitVisitorAsync.